The test suites each carry their own private copy of the same "returning player" setup. It sets prefs so the app starts past the tutorial, signed out of Google Play, with a free agent and 4000 credits. At least the start tests and the game tests have identical copies. If the definition of a veteran player changes, say a new pref the app checks on launch, every copy has to be found and edited in step. Otherwise the suites quietly start from different states. There should be one shared, documented definition that every test suite uses.

Right now this game test class has a private static method, Veteran(Play p), that writes six PlayerPrefs values. FIRST_APP_LAUNCH and IS_MIGRATED_TO_GAME_ANALYTICS are set to 1, STAGE_COMPLETED_0 to 1, and SIGNON_STATUS to -1. FREEAGENTS gets the string "1000100000" and CREDITS gets 4000. The start tests class has a character-for-character identical private method. Each suite passes it as the setup callback to new Play(...). Some tests wrap it in a lambda that adds more prefs, such as completed stages, a persisted tournament, or win counts. The Persisted helper in this class calls it directly before writing the persisted score and clock prefs.

The problem is duplication of a fixture that decides where every test starts. Nothing ties the two copies together. A later change to one, such as a new migration flag, would leave the other suite in an older state. The failures would show up as confusing differences between suites rather than as an obvious error. The method is also undocumented, so a reader has to work out what "veteran" means from raw pref keys.

The Play harness already takes the setup callback and owns the prefs file, so the fixture belongs there. I'll make Veteran a public static method on Play with a short comment describing the player it creates. The comment covers: past the tutorial, signed out of Google Play, a returner, and $4,000. Keeping the signature as Play → void means it still fits directly as the constructor argument. Call sites then read new Play(Play.Veteran), and the lambdas call Play.Veteran(pp) before their extra prefs.

I considered a shared base class for the test classes, or a separate static fixtures class. A base class would tie unrelated suites into an inheritance chain just to share one method. This class already implements Dispose for reseeding the dice, so inheritance adds nothing here. A separate fixtures class is reasonable, but the callback exists only to serve Play, so putting it on Play keeps it next to its only consumer. I'm not making it a constructor flag or a default either. Some tests in the start suite use a fresh player, checking first-launch sign-on behaviour, so the fresh-install path has to stay the default.

The body has to move exactly as it is: same keys, same values, same order. Order matters for the composed lambdas because their extra prefs are written after Veteran runs. The ALostChampionship test and the stage-select test both depend on their added STAGE_COMPLETED values sitting on top of the base state. Persisted likewise relies on Veteran running first. Both copies have to be deleted in the same change. Leaving one in place would reintroduce the drift this is meant to remove. I should also search the other test files for a third copy under the same name before calling it done.

There is no behaviour change to test, since this is a pure refactor. The existing tests themselves are the check. The start tests assert that SIGNON_STATUS stays -1 and that a veteran goes straight to TeamConfig without "signed in". The game tests reach "scene: Game" from ROOKIE and resume persisted scores. These should all pass unchanged against the shared fixture. If any of them shifts, the two copies were not actually identical, and I'd want to know that.